The result of autocad_set_dimension_style reports its counts under the names updatedModelDimensions and otherModelDimensionStyleCounts. These names are long, and they say "model" and "other" in a way that misleads a client about what is being counted. The fields should be renamed to updatedDimensions and dimensionStylesInUse. These are the names clients read, so they need to be clear and stable. The tool tests should check the new names.

Today the RequestHandler builds the anonymous result object for the dimension-style tool. Next to the style settings (arrowSize, dimensionScale, decimals) it sets updatedModelDimensions from `updated` and otherModelDimensionStyleCounts from `counts`. The test reads both fields. When it creates "Mm" with makeCurrent false, it expects zero updated dimensions and a count of 1 under "Standard". When it then updates "Standard", it expects one updated dimension. After it draws a linear dimension in "Mm" and changes that style's text height, it expects one update again. In the RequestHandler I am only renaming the JSON keys to updatedDimensions and dimensionStylesInUse. The values behind `updated` and `counts` stay as they are. I am not changing which dimensions get counted, because the test's expected numbers hold as they are. I also keep the old keys out instead of sending both, so clients see a single clear shape.

The test has to follow the rename at every read. That means the created case, the updated case, and the inline call after the "Mm" dimension is drawn. The other fields, and the failure message for a style that does not exist, stay the same. Any docs or tool descriptions that name the old keys probably need a look too. The test should pin the new key names together with the exact counts. That includes the "Standard" entry in dimensionStylesInUse being present after a different style is created.